Several UI test classes each keep their own private copy of the same helper. The helper answers the next message box with OK and collects the text that box showed. At least two test files carry identical bodies of this helper, so any fix to how message boxes are caught or read has to be made in each copy. The helpers can drift apart this way, and each new test class that needs the behaviour is likely to copy it again. There should be one shared way to do this that every UI test uses, and the tests should keep passing unchanged.

In this test class a private static AnswerOK sets up the handling for the next message box. It registers a callback through UiDriver.WhenOpen that matches any NWControl.frmMessageBox. The callback joins the Text of every control in the box, found via UiDriver.All, with "|" and adds the result to a list, then sets DialogResult to OK. The list goes back to the caller, which triggers the action and afterwards checks something like refused.Single() against a resource string. Another test class has the same method word for word, apart from a doc comment. That duplication is the issue. The logic relies only on UiDriver, so it belongs in UiDriver.

I'm moving it into UiDriver as a public static AnswerOK, placed next to the existing Answer helper. Inside UiDriver it can call WhenOpen and All directly. I'm writing System.Collections.Generic.List with the full namespace there so I don't need to check or change that file's using directives. Another option is a shared base class for the test classes. That would change their inheritance just to share one method, and UiDriver is already the static home for Answer, AcceptFile and the pump helpers. A static method there fits better.

Every call site in this file then changes from AnswerOK() to UiDriver.AnswerOK(). That covers the temperature and custom-TUR refusals in the lab settings test, the duplicate asset number check, and both btnOK_Click refusals in the standard-source test. The other test class gets the same edit at each of its calls. Its local copy goes away, and so does this one. The method body must stay exactly the same so the captured text and the OK answer match what the tests expect today. After the move I should check whether this file still needs System.Linq or its other imports for other code. I think it does, but it's worth a look.

The semantics stay the same. WhenOpen is a one-shot hook for the next matching form, probably, and the list is empty until the box opens. That's why callers register before triggering the action and read the list afterwards. Calling the helper twice in one test, as with refused = UiDriver.AnswerOK() again, simply makes a fresh list each time.

No new test is needed. The existing assertions on refused.Single() already pin down that exactly one message box was caught, that its text was captured, and that it was answered. If they pass with the shared helper, the move kept the behaviour.